The bot-clicker login helper can leave its local callback host running. The host is stopped only when everything in between succeeds. If requesting the login throws, or the wait is cancelled through the token, the stop call is skipped and the host stays up. The host should be shut down on every path out of the login attempt, including failures and cancellation, so that no stray listener remains.

Right now the helper starts the host with TryStartHostAsync and then calls RequestLoginAsync. It starts a SafeDelay alongside a Task.Run around AcceptOneAsync and waits on WhenAnyAsync with the token. Only after all of that does it call StopHostAsync. Any exception along the way bypasses the stop: RequestLoginAsync throwing, the delay or WhenAnyAsync surfacing cancellation. That leaves the host listening. I'll wrap everything from RequestLoginAsync through the WhenAnyAsync wait in a try and move StopHostAsync into a finally. StopHostAsync still comes before the result is read, because the existing comment says the host is stopped first. CompleteTask has to be declared before the try so it is still in scope afterwards. Its assignment only happens inside the try, but an exception skips the later await anyway, so the compiler's definite-assignment check is satisfied. The same pattern applies across the sibling helpers.

A test should make RequestLoginAsync throw, or cancel the token mid-wait, and assert that StopHostAsync ran and the exception still propagates. A normal login should still return the client.